The settings panel script is hard to read and risky to edit. The Android back-button handler's states are checked and set as bare numbers: 1 and 16 open settings during play and switch to 3, while 5 and 7 open the game-over settings and switch to 6. Readers have to decode these from a comment. The field holding the shake preference is called `sixState`, which says nothing about shaking. I want the script to read clearly, in line with the rest of the UI code being cleaned up, with exactly the same behaviour and the same saved preferences.

When the settings panel opens, it reads `AndroidBackButton.instance.CurrentState`. If the state is 1 or 16, it shows `BackPlay` and sets the state to 3. If the state is 5 or 7, it shows `BackOver` and sets it to 6. Only the comment above that block explains what the numbers mean. The shake toggle keeps its value in an int named `sixState`. `Start` fills it from `PlayerPrefs` key "ShakeOn", where 0 means shake is on. `ToggleShake` writes 0 or 1 back to the key and saves. The logic is sound. The trouble is that the names hide it, and a mistyped state number would compile without complaint.

I'll rename the field to `shakeState` and swap each number for a named state on `AndroidBackButton`: `MAIN_MENU`, `GAME_PLAY_CREDITS`, `SETTING_PLAY`, `GAME_OVER`, `CREDITS` and `SETTING_OVER`. Other scripts already assign `AndroidBackButton.GAME_OVER`, and `GST.GAME_PLAY` follows the same pattern, so named int members on the handler fit the project. An enum would force casts wherever `CurrentState` is assigned or compared as an int. Constants private to this class would break the shared vocabulary, because the same states are set in the share and feedback panels.

The main edge case is the mapping. Each name has to hold the exact value it replaces: 1, 16, 3, 5, 7 and 6 in the order listed above. If two names share a value, or one is off by one, the panel opens with the wrong back button, or back-button navigation breaks with no visible error. The "ShakeOn" key string and its inverted meaning stay as they are, so players keep their saved setting. Only the field name changes. I'll keep the comments that explain the state numbers and the inversion, because they still describe what happens.

The other panels that assign or test these states need the same replacement so everything reads from one set of names. Any bare number left there should be checked against the constants. A test should pin two things. Opening settings from each of the four entry states should end in the expected settings state with the matching back object active. Toggling shake should write 0 for on and 1 for off.